The scene setup that builds the UI references for tests leaves several objects missing or placed on the wrong parent. The create-building OK button has no sprite. The return-home button on the loading shade has no background. The war soldier items have no count labels. The world's search-player button sits loose under the root, with no honour or trophy objects beside it. The next-enemy panel is not inside the war panel. Code that shows, hides or updates these objects probably fails with null references, or leaves things visible that should be hidden. The built hierarchy should match what the game scripts expect.

Right now this part of the scene builder leaves several holes. It makes `CBOKBtn` under the create-building panel but never assigns `CBOKBtnSprite`. The loading shade gets a `ReturnHomeBtn` but no `ReturnHomeBtnBG`. Each war soldier item is built with a child named "1", yet nothing goes into `WarSoilderCountLabelList`. The `SearchPlayerBtn` hangs straight off the root transform. `EnemyNextPanel` is a sibling of `WarUIPanel` rather than a child of it. Game code that toggles or writes to these references probably either hits nulls or empty lists, or acts on objects whose visibility no longer follows the panel that should own them.

The cause is that the builder mirrors the real scene only partly. The fields it skips, and the parent links it gets wrong, are the ones the scripts under test touch. For the missing components I add plain children with the right component type, since that is all a reference needs. That means a `UISprite` for the OK button and a `UISlicedSprite` for the return-home background. These two types probably match how the fields are declared on `UIReference` and `LoadingShadeScript`, which I still need to check. For the soldier count, I reuse the existing "1" child of each item and add a `UILabel` to it. I don't make a new object, because the item template already carries that child and its name is what the real prefab would use.

The parent fixes matter more than the new objects. The search button, honour and trophy display open and close with the world. So I make a `MilitaryExploitsPanel` under the root and put all three under it: `SearchPlayerBtn` plus new `Honor` and `Trophy` objects built with `WithContent`. Hiding that one panel then hides everything it holds. I could have left the search button on the root and toggled each item by hand, but that copies visibility logic the hierarchy already gives. In the same way, `EnemyNextPanel` moves under `WarUIPanel`. Closing the war panel then also hides the find-enemy button and the `FindEnemyCost` label, which stays parented to `EnemyNextPanel`. This means `EnemyNextPanel` has to be created after `WarUIPanel`, so it moves below that line. The comment gets updated to say the price sits on a panel inside the war panel.

Edge cases: `WarSoilderCountLabelList` has to exist before the loop adds to it. If `UIReference` does not set it up at declaration, it will throw, so that needs a look. The count labels are added in the same loop order as `WarSoilderItemList`, so the index of each label lines up with its item. `Honor` and `Trophy` come from `WithContent`, so they get whatever content children that helper adds, which is probably what the scripts reading them expect.

A test should pin down four things. The new references are non-null. `SearchPlayerBtn`, `Honor` and `Trophy` are children of `MilitaryExploitsPanel`. `EnemyNextPanel` is a child of `WarUIPanel`. `WarSoilderCountLabelList` has one label per entry in `WarSoilderItemList`, and each label sits on that item's "1" child. It is also worth checking that deactivating `WarUIPanel` leaves `FindEnemyCost` inactive in the hierarchy.